The graphics report code no longer matches the shared Globales and GEnums definitions it depends on. The method enumeration's sentinel for "number of methods" and the names of the blue and green water impact types now use different names, and FlujosElementales, Sesion and Unidades are now reached as static classes rather than namespaces. As a result, the report window code that lists normalisation regions, expands method groups and filters out water impacts no longer lines up with these definitions. It needs to match them again so the report still offers every method and hides the water impacts.

Right now this code loops over the methods from 0 up to `(byte)GEnums.Metodos.NADA`, and it does so in three places. One loop fills the normalisation entries per method and region. One walks the visual tree to find the Expander for each method group. One builds a SortedList of method names. It also drops `GEnums.TipoImpacto.Azul` and `Verde` from the list of available impacts. The shared enum now exposes the count as `MAXV` and names the water impacts `agua_azul` and `agua_verde`. The sibling report code likewise switches to MAXV in place of its own `numero`, `MAX` and `Tamaño`, so I standardise on MAXV here too rather than keep a local alias. The loop bounds stay exclusive (`<`), so the meaning does not change provided MAXV sits where NADA sat, just past the last real method. I still need to confirm that in GEnums. If MAXV were placed differently, the Expander walk, which assumes one group container per method in order, would throw or pick the wrong child.

The `using Globales.FlujosElementales`, `Sesion` and `Unidades` directives become `using static`, since those are now classes. I also drop `using Norma3D`, which the file probably no longer needs; I'll check that nothing in it still refers to Norma3D. The other report files get the same treatment, along with renamed enum members such as TipoSeccion, TipoElemento and ResultadoBDOnline.Error. Those are outside this file.

For testing, I would check three things. The method count used by these loops should equal the number of real methods. The region combo box should list every method. The impact list should leave out exactly the two water impacts when the filter applies.